Modules on the bomb do not respond properly to input or to the bomb driving them. On a real touch screen a tap does nothing, because only the simulated mouse finger gets through. Press-and-hold modules ignore the finger going down and up, and a successful press fires its interaction twice. The bomb has no way to start a module, complete it or report a wrong action through the module. Completion gives no visible feedback or sound. Modules should work with touch, press-and-hold should behave correctly, and completion and failure should be visible and audible.

Today `OnFingerTap` is the only input handler that does anything. `OnFingerDown` and `OnFingerUp` are empty. The tap handler passes a position to `Tap` only when `finger.Index == -2`. Lean Touch uses that index for the simulated mouse finger, so on a device, where fingers are numbered from 0, no tap reaches a module. `StartTap` also has a bug its own comment admits: `TryStartInteract` already calls `Interact` on success, and `StartTap` then calls `Interact(touchObject)` a second time. `EndTap` calls `Interact(null)` rather than ending the interaction, so the bomb and the tool never learn that the press is over.

I will split input by `InteractionControlled`. A controlled module starts its tap on finger down, but only while it is active and not completed, and it ends the tap on finger up. Every other module takes the tap from any finger. The tap handler now bails out for completed or controlled modules, so the two paths never both fire. I will drop the second `Interact` call, and `EndTap` will go through `TryStopInteract(null)`. `TryStartInteract` will pass the touched object on to `BombInfo.TryIterationInteract`. The bomb then holds one interacting module at a time and asks the instruments controller to place the tool at that object. `StartModule` also needs to set `IsModuleActive = true`, or the new guards would block every finger.

The bomb needs settable state on the module. `IsStarted` calls `StartModule` on each transition from false to true. After that, setting it true again does nothing, and setting it false only clears the flag. `IsCompleted` becomes settable: true on an incomplete module runs `CompletedModule`, and anything else just writes the field. Routing completion through `CompletedModule` matters because that path raises `OnCompleted`, which the bomb now uses to advance its sequence. `SetupBomb` arms bad and neutral modules after a DOTween delay. `OnModuleFailed` raises `OnFailed` and shows negative feedback. The smaller helpers (`ResetTracking`, `ToggleView`, `HandleScaling`, `CloseFeedback`) give subclasses such as `RotationModule` shared behaviour.

Feedback comes from an injected `FeedbackView`. It is shown at `m_showFeedbackPoint`, or at the module's own transform when no point is set. I will guard the view against null in case a scene lacks the binding. `CompletedModule` will show positive feedback and play the completion sound. For audio I could keep the static `AudioManager` calls from `Utilities`, but the class already injects `m_audioManager`. Using its `TryPlaySound` and `TryPlaySoundWithPich` methods removes a hidden global, and the `Utilities` import can go. I still need to confirm those method names and overloads on the manager.

The blinking calls move to `StartLogic`, `StopLogic` and `RestartLogic`. `BlinkingObjectsLogic` becomes a plain object created with `new` instead of a component added to the GameObject. I have to check that the class really is no longer a MonoBehaviour and exposes `OnStartBlinking` and `OnStopBlinking`. I hook those events to `cameraBlinkingObjects.SetPostEffectEnabled` so the camera post effect follows the blinking. The existing assumption still holds that the camera carries `CameraBlinkingObjects`. The code tests its length without a null check, so a camera without that component will still throw there.

Tests should pin down several things. A tap from a touch finger (index 0) reaches `Tap`. A controlled module ignores taps, starts on finger down and ends on finger up, and ignores finger down once completed. A successful start calls `Interact` exactly once. Setting `IsStarted` true twice starts the module once. Setting `IsCompleted` true raises `OnCompleted` once, shows positive feedback and plays the completion sound, and setting it again does nothing more. `OnModuleFailed` raises `OnFailed` and shows negative feedback. `SetupBomb` starts the module and runs its callback only after the delay.